There is no runnable example of how a host feeds records into the dynamic class write step and saves the workbook it returns. I want one that turns a simple comma-separated orders file into an .xls file, with a test that keeps it working as the step changes.

The existing tests build a VariableData in memory and call Run on the step directly. Nothing covers the host's side: reading raw text, parsing it into a typed class marked with ExcelField attributes, and writing the returned FileDataType to disk. The new example program does this, parsing fields with the invariant culture so a price like 1250.5 does not depend on the machine's locale. In the test I call its Main instead of copying its parsing, so the example cannot drift from what is actually checked. Main saves to result.FileName, not args[1], so I still need to confirm that the step sets FileName from OutputFileName.

The test writes two lines to a temp file with no header line and reads the workbook back with HSSFWorkbook. It checks four things. The "Date" header from the attribute is in column 3 of row 0. The decimal price comes back as a numeric cell. The date comes back through DateCellValue, so it must be stored as a real date and not as text. LastRowNum is 2, which means one header row plus exactly one row per input line. The test probably reuses the Text helper already in this test class.